The headless host that drives the app from standard input cannot work with the new sources screens. A script can run commands on the main view model or the current book, but not on the current source. It cannot answer the popups that adding or editing a source opens: it cannot type into their entry fields or press their buttons. It also cannot supply a file for the file picker to return. Scripts should be able to do all of this, so that source workflows can be driven and checked end to end without a real device.

Right now the read loop maps a few gesture names to grid calls, treats "frame" as a reset of the last written frame, and hands every other name to Execute. Execute looks up an ICommand property of that name first on MainViewModel.Instance and then on its CurrentBook, both found by reflection. The source commands are probably on the view model anyway, but navigation lives on the current source. SourceNavigatorContentView binds to CurrentSource.NavigateCommand, so a script cannot reach it. I will add CurrentSource as a third target with the same reflective lookup. It goes last, so the order stays main view model, then book, then source.

The popups opened by the add and edit source flows have no commands I can name. They are plain Entry and Button views. I will add two verbs. "fill n text" sets the Text of the n-th Entry, counted from 0, among the visual tree descendants of FredaView.GetTopPopup(null). "press text" finds the Button whose Text matches without regard to case and calls IButton.Clicked. That goes through the same path as the tests in SourceTests, rather than inventing view-model hooks for each popup.

There are edge cases to handle. With no popup, or an index out of range, or no matching button, the host prints a "host: no popup input" line instead of throwing. A fill with no text after the index sets an empty string. A missing argument becomes "". I will also add "pick", which stores the argument in DeviceHost.FileToPick, so a later picker call can probably return that path. That needs checking in the stub. A scripted test should add an OPDS source by filling its details and pressing save, then confirm the source appears. It should also check that a navigate command reaches CurrentSource.